The apnea detector gives subtly wrong results. Event durations lose their fractional seconds. The dip check always compares against a fixed five-sample baseline instead of the intended older window. The baseline average can divide by zero near the start of a recording. A bar that falls exactly on the range end is included. The last SpO2 sample inside a window can be dropped. Windows that do have SpO2 values can still be reported as having none. Detection and SpO2 reporting should reflect the actual signal.

The range search over barTimings returns once a bar's sample position is past epos, but a bar sitting exactly on epos is still appended. I want the end to be exclusive, so the check becomes greater-or-equal. In the dip detector, priorIndex is oldestIndex minus hungryCounter. The guard asks whether oldestIndex is greater than priorIndex minus 5, which holds for any non-negative hungryCounter. So priorIndex is almost always forced to oldestIndex minus 5. What was meant is a minimum width: widen the older window to five samples only when the gap is smaller than five. After priorIndex is clamped at zero, the span oldestIndex minus priorIndex can be zero or less at the start of ampList, so I divide avgOlder by at least one. A very early window then yields a zero baseline rather than a division by zero.

tr_value is declared int and filled with a truncated ende minus rstt. The marker duration probably comes from it, so every event is shortened by its fractional part. Making it a double keeps the real length. Whatever consumes tr_value downstream still needs a look to confirm it accepts a double without narrowing. In the SpO2 window, val_inds_temp defaults to Count minus 1 when no index reaches spo2end. If it is later used as an exclusive bound, which is probable, that drops the last valid value. The default should be Count. The noGoodSpo2Values flag is never cleared when spo2_vals yields a min and max, so I set it to false there.

Tests should pin down several cases: a bar exactly at epos is excluded, the five-sample minimum for the older window, and a zero-span window near the start not throwing. They should also check that fractional durations survive, that a window whose values all lie before spo2end keeps the last sample, and that noGoodSpo2Values ends up false when values exist.